The laser-reflection check in the combat test computes a turret's distance to the mirrored laser point by subtracting vectors and taking the magnitude by hand. The arithmetic is hard to read. I want the assertion to state plainly that some turret sits within 0.05 of the point `2 * middle - from`, with no change to what it accepts.

Right now the test takes the first "Bullet Laser(Clone)" position as `from` and the first "Bullet laser" position as `middle`. It then asserts that some "Enemy Turret(Clone)" lies within 0.05 of `2 * middle - from`, the point you get by mirroring `from` through `middle`. That distance is written as `(t - (2 * middle - from)).magnitude`, and the nested parentheses hide the intent. A reader has to work out that this is a point-to-point distance.

The cleanest fix is `UnityEngine.Vector3.Distance(t, 2 * middle - from)`. It says the same thing in one call and keeps the fully qualified `UnityEngine.Vector3` name already used on the line before. I could instead pull the mirrored point into a named local, but then the lambda would need an extra statement. The threshold stays a strict `< 0.05f`, so the assertion accepts exactly what it accepted before. The test should still pass against the same screens without any change to its expectations.